The test helper that simulates a phone still keeps a baseline count of started activities through Android.Content, even though the tests no longer use it. Drop that leftover bookkeeping so the helper only tracks what tests actually check, such as played sounds.

The Phone helper sets HOME to a temporary directory and clears the static Levels and _Instance caches through reflection. It then records two baselines: IntentsBefore from Context.StartedActivities.Count and SoundsBefore from MediaPlayer.Played.Count. After that it prepares a fresh MainLoop. The intent baseline is dead weight. Probably nothing compares against it anymore, and it is the only reason the file imports Android.Content. So I remove the field, its assignment and the using, and keep SoundsBefore as a plain public int. An alternative is to leave the field unused "just in case", but that keeps an odd dependency on the stub Context type for nothing.

Other code could still read Phone.IntentsBefore, for example a test asserting on launched activities. I need a project-wide search before removing it, and if anything does read it, that code has to change or the build breaks. The sound tracking and the reset order in the constructor stay the same. No new test is needed. The existing suite compiling and passing is the check.